The layer stack manager UI view models do not compile against the current infrastructure and abstractions. In the drill span view model, the fallback to an empty span list is rejected, and the insert and delete can-execute checks call the exception barrier with argument names it does not accept. The project should build again with unchanged behaviour for drill span columns and command availability.

The drill span view model builds its columns from the selected stack's DrillSpans. When no stack is selected or the id is missing, it falls back to an empty List<IDrillSpan>. The compiler probably cannot find a common type for the two operands of the ?? expression because DrillSpans is not a type that List<IDrillSpan> converts to. Casting the left side to IReadOnlyList<IDrillSpan> gives both operands a shared type. The nearby branch, branch section and via span view models use the same fix. It keeps the missing-stack case as an empty list, so there are still no columns and no rows. I am not changing what the stack lookup returns.

The can-execute handlers for inserting and deleting a drill span pass named arguments caller and onException to UIService.ExceptionBarrier. The stack view model is also being moved to call the barrier with sender, onErrorAction and actionName, so I am renaming these two calls to sender and onErrorAction. The handlers keep their logic. A null editor still compares unequal to true, and any exception still sets canExecute to false. Tests should check that a missing stack gives no drill span columns, and that a barrier exception leaves both commands disabled.